This report form calls `inv_reps_general_init` with a server target taken from a different `e_servidor` enum, under a member name (`solo_central`) that the API client's own enum does not use. It should go through the same server-selection enum as the other report forms, so the project builds and the call keeps going to the central server.

Today the form aliases `e_servidor` to `brilevia.sam3_apiclass.e_servidor` and passes `e_servidor.solo_central` to `clscom.Api_Get`. The other report forms are being aligned on `sam3_api.e_servidor` too. Their targets are a mix of names like `SAM3`, `LOCAL`, `ctapp` and `POST`, which all become `local`. A payroll call that used `online` becomes `central`. So the real enum probably offers `local` and `central`. Here I point the alias at `sam3_api.e_servidor` and keep this form's intent, which was central only, by using `central` and not the `local` the sibling forms use. I'll check that nothing else in this file still relies on the old alias's members.

The rest of `Shown` stays as it is. `txt_fechacorte` is set to today's date before the call. When `dapi.valido` is false, the response is not parsed. A test should confirm that the init request is sent to the central server, and that when the response is invalid the cut-off date stays at `DateTime.Now.Date`.